Sorting the file list by the サイズ column compares sizes by value, but the text-to-bytes reading is done in a separate private helper on the comparer that nothing else uses. I'd like that reading to sit directly in the サイズ branch of the comparison, so the whole sort rule is in one place. The order users see for mixed sizes like 800, 500k and 12MB must not change.

Today the comparer's サイズ branch calls a private static SizeInBytes, which walks TmyFileData.ByteFormat(), takes the first unit whose tag the string ends with, strips the tag, parses the rest as a long and multiplies by Math.Abs(unit.valueUnit). Then the caller negates the result for descending order. The helper has one caller, so I plan to turn it into a local Func<string, long> in that branch, written as a Where over ByteFormat() for the matching tag and a Select that does the same parse and multiply, then First(). That needs System.Linq in the usings. The helper and its doc comment go away, and a short comment in the branch keeps the reason for comparing by value. I keep the first-match order, since ByteFormat's order decides which tag wins when one tag ends with another.

One difference: the helper returns 0 when no tag matches, but First() throws. Plain byte counts like "800" probably match an empty or byte-level tag in ByteFormat, but I still need to check that every string the app produces matches some tag. A test should sort 800, 500k and 12MB ascending and descending and check the order is by value.